Tabs cannot be added from a prepared tab item, and the selected tab index cannot be read back. Code that builds pages in code needs to add a page headed by an item's text and to query which tab is selected. Each tab's button and content should also land in defined grid cells.

Today AddTab sets the new column's Size to 200 divided by the tab count. It then calls buttonsGrid.AddChild(tabItem) and containerGrid.AddChild(control) without any cell, so where they land depends on the grid's default placement. I want the button in the column that matches the tab's index, so I pass tabItem.Index as the column and row 0. The content goes to cell 0,0 of containerGrid, so every page shares that one cell and, probably, only the selected one is visible. I still need to check that AddChild with column and row exists on Grid and that Index is set before this call.

SelectedTabIndex only has a setter, which calls SetSelectedTab. I am adding a getter that returns the selectedTabIndex field. I am also adding AddPage(TabItem), which passes the item's Text and Control to AddTab. I prefer this to a second code path, so sizing and placement stay in one place. A test should add several pages and check that each button sits in the column of its index. It should also check that SelectedTabIndex returns the value that was set.